The chapter item's user picture loader builds its starting texture by putting the screen size into a float vector and casting it back to integers. This round trip adds nothing and clutters the code. It should read plainly while loading the picture exactly as it does today.

Right now ChapterItem reads the PNG bytes from the file stream. It wraps Screen.width and Screen.height in a Vector2 called screenPixelNum, then casts its x and y back to int to construct the Texture2D. The comment already notes that LoadImage resizes the texture to the PNG's own size, so those dimensions never decide the sprite's final size. The Vector2 is just an int→float→int detour. Screen sizes are small integers that survive the float trip exactly, so passing Screen.width and Screen.height straight in changes nothing.

I considered using a tiny placeholder size instead, since LoadImage replaces it anyway. I'm keeping the screen dimensions so behaviour and the existing comment stay as they are. LevelItem and MainPageView build their user picture textures the same way, so they get the same cleanup. A check should confirm the sprite still takes the PNG's width and height, not the screen's.